Stock import packages can't be uploaded to central as zip files. Today a POST whose body describes a package has no way to send the file as a multipart upload together with its import id, package number and total package count. Central needs these uploads so it can receive imports split into zipped packages.

This interface is the gateway contract. It already offers GetProductDataUpdateProduct and ReportState, each taking an OAuthTokenResult, but nothing posts a file. The handler that recognises a package POST (body mentions FileToSendFullPath and ImportId) needs something on the central service to call. That service wraps the gateway in a resilience pipeline and passes its own Token. So I'm adding SendPostZipToCentral here with the same shape as the other calls: apiUri, parameters, a SendPostDataDto, the token and headers. The gateway implementation posts multipart form data to central.

The implementing class has to follow. It returns a failed result with "Brak tokena!" when there is no token. It rethrows UnauthorizedAccessException on 401 so the pipeline can log in again. It returns null on other error statuses, and the service turns that null into a failed result. Tests should cover the missing-token case and the 401 rethrow. They should also check that the form fields ImportId, PackageNumber and TotalPackages and the "files" part are sent.